When the home starts again over what an earlier run stored, tiles that no longer belong under the first screen stay in the stored data. An example is the Android TV tiles after that setting is turned off. They should be dropped. When the category list reloads, tiles that remain should keep their place and be moved or inserted as needed, not rebuilt, and the home should be told each time the first screen changes. Separately, a later launch request that carries `livetv_enable` should be passed on to the media app, just as the first `tvkey` request is. Tests should pin all of this.

The existing tests cover a first start and a cached start, but nothing checks what happens to stored tiles that a new start no longer wants. I want a test that starts once with `systeminfo/android_tv` set to true and then restarts over the same data without it. The first start probably adds `s/cniot` and `d/cnqart.category` to the first screen. After the restart, `d/media.category` should be the fourth child of `s/firstscreen`. Neither of the Android entities should remain anywhere in `Entities()`. Exactly 11 entities should have `parentUID` 1. Checking the count, and not only the absence, also catches leftover rows under that parent that I did not think to name.

In the category reload test I only compare the final child order and the `.categoryCache` file today, so a reload that wipes and re-inserts every tile would pass. What I want is for tiles that stay to be reused. So the test should assert the log messages that show this. `[MoveItem END]` should report `d/media.category` moved after `s/searchtab`. `[InsertItem END]` should report `d/game.category` inserted as a new entity with UID[-1], parent UID[1] `s/firstscreen`, after `d/media.category`. The other UIDs vary, so I match them with `\d+` rather than fixed values. The test should also show the home was notified: at least two `DBChanged` calls whose bundle `UID` is "1". I say "at least" because the exact number depends on how many steps the reload takes. The cached start that follows should get a "wait 1" of input instead of nothing, probably so it has time to settle before its children are read.

For the `tvkey` test, the first request is already checked. A later launch while the program runs, with `livetv_enable=false`, should also reach `com.quavilor.tv.home.media` with the default operation and that extra. The test asserts both launch lines, so the first forward must still happen and the second must be added.

These expectations rest on run-time behaviour that I still need to confirm in the program: how stored tiles are reconciled on start, and which log lines the move and insert paths actually write. The test helpers in the other files, which gain a per-line log callback for the database-lock test, do not affect these tests. They still use `Start` and `Run` as before.